In the formula editor, ticking "all profiles" and pressing OK on a formula that has no assignment yet still saves it only under the current profile, because the tick gets cleared during OK. The user's choice should be honoured, so the formula is stored for all profiles.

In btnOK_Click, the handler first commits any formula still being edited so that dicFormeln holds the typed text. Only after that does it read chkAllProfile.Checked to decide between storing under the current profile and deleting that profile's entry and calling setFormel with "all". The commit shows the stored assignments again through initFound. For a formula that is not assigned anywhere yet, that refresh unticks chkAllProfile. So by the time the branch reads the checkbox it is always false, and insAll is never set.

The fix is to capture chkAllProfile.Checked into a local at the very top of the handler, before the Try and before the commit, and branch on that local. Changing initFound so it leaves the tick alone would be the wrong fix, because it rightly reflects stored state when a user browses formulas. Other reads of the checkbox later in the handler still need a look. A test should cover a new formula with "all profiles" ticked: after OK it is stored under "all", not under the current profile, and insAll is true. Already assigned formulas should behave as before.